Several test methods in ActionsTests, and others across the test suite, start with sequence tags like J24_, J25_ and J26_. The tags say nothing about behaviour, and J26 is used twice. The names should describe only what each test checks, so test runner output stays readable and does not depend on an outside numbering.

In ActionsTests the [Fact] methods J24_FindFindNextAndReplaceAllInTheFocusedEdit, J25_DialogActionsRunOnAcceptWithTheDialogsValues, J26_FileExitClosesTheMainForm and J26_RegistrationCallsTheHooksInOrderWithTheirArguments carry a prefix that is pure bookkeeping. Two different tests share J26, which shows the numbering cannot be trusted to be unique. The text after the prefix already describes the behaviour, so I only drop the prefix and leave the bodies alone. I keep the names as they are rather than rewriting them, because xUnit finds tests through the attribute, not the name.

The same prefixes appear in the RTL, DB, controls and wrapped-controls test classes, and I rename those in the same pass so the suite stays consistent. There the tray icon test also writes a temp file named J23.ico, which should get a descriptive name too. Once the prefixes are gone, nothing should refer to a J-number. Anything that filters tests by these names, such as scripts or CI filters, probably needs a check. The tests themselves should pass exactly as before, with only their reported names changed.